The grouped three-state attribute selectors (poker table group and tournament group) are nested inside a container type, so filters and settings must refer to them by the container-qualified name or pull them in with `using static`. We want them to be ordinary top-level types, referenced like any other selector.

Right now almost every poker settings view, history filter, statistics filter and tournament filter declares its attributes field or property as `AttributeThreeStateGroupedFilter.PokerTableGroupAttributesMultiSelector` or `AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector`. A couple of files avoid that prefix with `using static` on the container. The nesting adds nothing, and it makes these selectors look different from the other multi-selectors.

I'll give the selectors their own namespace under `Reports.Common.Attributes`, named after the old container so the mental mapping stays obvious. That is probably cleaner than keeping the container and adding `using static` in every consumer. Each consumer then needs a plain `using` and the short type name. The existing `using static` lines become normal `using` lines. At least one tournament settings filter probably also needs `BizLogic` imported once the types live elsewhere, depending on what the moved file brought in.

The attribute decorations and `ExcludePokerTableGroupSelector`/`ExcludeTournamentGroupSelector` usages stay as they are. One thing to check is whether saved filters or transport serialization depend on the nested type's full name, because that name changes. A test should confirm the solution builds and that previously saved attribute filters still load.